The space battle setup code is hard to read. In the cargo-collection section, the array of cargo types used as decoys and its counter have throwaway names (`tmp`, `tmpId`), so a reader has to trace the loop to see what they hold. Elsewhere, `System` types are written with their full namespace and a literal `1` is cast to float for no reason. I want this code easier to follow and maintain, with gameplay unchanged: the same random battle type, the same decoy cargo choices and the same end-of-mission fade.

In `Start`, the battle type is picked at random by reading `System.Enum.GetValues` and `System.Enum.GetNames` on `eSpaceBattleType` and indexing with `Rnd.R( 0, names.Length )`. In the cargo section, a five-slot int array is filled with every cargo type from 1 to 5 except `cargoTypeToCollect`. Later, a cargo with no boxes gets a random entry from it via `Rnd.R( 0, 4 )`, while cargos with boxes carry the wanted type. The names `tmp` and `tmpId` say nothing about this. The comments beside them already explain the intent, so the names are the real problem. `TheEnd` writes `WaitForSeconds((float)1)`, and the cast is redundant because an int converts to float implicitly.

I'm renaming the array to `decoyTypes` and the counter to `decoyCount`, dropping the `System.` qualifiers, and removing the cast. The renames are local to one block, so every use has to change together: the fill loop and the ternary that picks a decoy. I'm keeping the array size and the `Rnd.R( 0, 4 )` bounds exactly as they are, because this is a readability change, not a change to how decoys are chosen.

Writing bare `Array` and `Enum` only compiles if the file imports the `System` namespace. I still need to check the top of the file for that import, and check that neither name clashes with a type from another imported namespace. Behaviour should be identical. A quick test should confirm three things: a battle type is still chosen from every enum value, an empty cargo never receives `cargoTypeToCollect` as its decoy type, and `TheEnd` still waits before loading `LoadingLevel.levelBackFromMission`.